The barcode parameter thunks in Module1 carry a temporary copy of the CFviBarcodeResult copy helper, `fkf`. Its comment says it lives here only while Module1.7.cs is out of the build. With that file back in the build, the two copies clash. The class needs exactly one definition of `fkf` and a comment that matches.

This partial of Module1 defines `fkf`, which copies a CFviBarcodeResult. A null source returns null. A null destination returns a clone of the source made through ICloneable. Otherwise the result is copied into the existing destination through IFviCopyable.CopyFrom. The summary comment says this is the Module1.7.cs result copy, parked here while that file is excluded. Once Module1.7.cs compiles again, two members with the same signature in one partial class is a duplicate-definition error. That means I have to drop one of them.

I'm keeping the one in Module1.7.cs, since the comment names it as the real home. I delete this copy and trim the summary to "parameters". I still need to confirm that the Module1.7.cs version behaves the same way for null source and null destination. A test should clone when the destination is null, copy into an existing result, and return null for a null source.